The screen's call to ttcm12c2, which may replace the company, branch and SNGPC values, passes its third context argument differently from the sibling ttcm12c call. It should hand over the transaction's inherited context, so both calls behave alike and the procedure runs against this screen.

Today the call is `new ttcm12c2(context, remoteHandle, this.context)`. The first argument is the plain `context` and the third is `this.context`. The sibling call to ttcm12c passes `base.context` in the same position. If this class declares its own `context` member that hides the one inherited from `com.genexus.ui.GXTransaction`, then `this.context` picks the derived member. The procedure would then probably get something other than the UI context the base transaction manages. I still need to check how `context` is declared along the hierarchy to confirm whether hiding really happens. If it does not, `base.context` resolves to the same object and nothing changes.

I am choosing `base.context` over renaming members or reworking the constructor. It names the inherited member explicitly, matches the pattern the ttcm12c call already uses, and leaves the first argument alone. The refresh afterwards stays as it is: `edtCMEmpCod`, `edtCMFilCod` and `cmbCMFilSNGPC` still take the values returned by reference. A test should pin down that ttcm12c2 receives the transaction's inherited context, and that any company, branch or SNGPC values it changes appear on the screen afterwards.